Several online engine tests (resume, upgrade, editor, vault) each carry their own copy of the same scaffolding. That copy sets the service URL, signs up a fresh player with a random email, and on disposal returns the client to its guest. Any fix to the sign-up or teardown has to be made four times, and the copies are already drifting apart. The wanted outcome is one shared definition of this setup and teardown that all four test classes use, with each test behaving as it does now.

Today ResumeTests implements IDisposable itself. Its constructor writes fixture.Service.Url into PLAYERIO_URL. Its Dispose calls Globals.ConnectionMgr.BecomeGuest, waits for the callback, quits the scene and asserts success. StartOnlineWorld quits the scene, clears LastLoginEmail, calls Program.Start(false), waits for a PlayerDescription, registers a random eight-character @example.org address with password "secret", and waits for "Logged in as ". UpgradeTests, EditorTests and VaultTests repeat this almost line for line. VaultTests also keeps the service so it can credit crowns.

I will put the constructor, the Dispose and the sign-up into an abstract base class. Each test class will derive from it and pass the fixture through. The service goes on the base as a protected property, so VaultTests can drop its own field and still call Credit. Each class keeps only its own follow-up steps. For ResumeTests that means waiting for "Name: Prince " and pressing the new-game button. A static helper is enough because the sign-up needs no instance state.

A shared helper is better than copying the code into a new place, because the order of steps matters. The Quit has to come before Start, and the email has to be cleared so the client does not log in again as the previous player. The guest teardown also has to run after every test. Each test should keep passing with the same assertions it has now.